The suggestion overlay sometimes keeps showing an old rendering after the font face changes or the caret is placed at an explicitly overridden position. The overlay should refresh whenever the font name or the overridden caret position changes, so the suggestion matches the text and appears where the caret is.

SuggestionPresentationCoordinator decides whether a new input equals the last one field by field and returns false at the first difference. Today it compares Suggestion, FontIsItalic, InsideATable, TextBlock_CaretPositionInBlock, TextBlock_FullText and others. It does not look at FontName or Override_CaretPosition. So switching fonts, or moving only the override position, counts as "unchanged", and the overlay is probably not redrawn or moved. I add FontName to the check that already covers italics. I add a separate check on Override_CaretPosition, placed after the block caret check.

Override_CaretPosition can be null, so I compare X and Y through null-conditional access. This treats null on both sides as equal and null on one side as a change, and it avoids relying on how that type defines equality. A test should show that a font-name-only change, an override X or Y change, and a null-to-value change each count as different. Identical inputs, including both overrides null, must still count as equal.